AbstractObjectExpression fails to compile as a complete class. It is missing the abstract type-change hook that subclasses override, the backing state for its expression type and that type's previous value, and the per-instance and static property-descriptor caches its other partial pieces rely on. These need to be declared.

AbstractObjectExpression is a partial class deriving from AbstractExpression. Other parts of the class probably read and write an expression type, keep its previous value, and build property-descriptor lists, but no field behind that state is declared. Subclasses probably also expect to override a HandleTypeChange hook that nowhere exists as an abstract member. The same gap appears in sibling model classes such as the attribute, argument, generic input parameter and table operation types. All of them need the same kind of backing fields plus the properties, specificProperties, inheritedProperties and propertyCollection caches.

I will declare the members at the top of the class body: an abstract HandleTypeChange, an _expressionType field, a _previousExpressionTypeValue field, an instance properties enumerable, and the three static descriptor lists. The descriptor lists are static, so they are shared by every instance and every subclass. I need to check that they are filled in only once, and that subclasses don't expect separate copies. Making HandleTypeChange abstract means every concrete subclass must implement it, so I need to look through the subclasses. A compile of the whole solution is the main check. A small test should confirm that setting the expression type still records the previous value.